The shared REST helper that every Web API controller uses to wrap its work carries the name SelleVio. The name is unclear and says nothing about what the class does, so readers of the controllers cannot tell what it is for. The helper should carry a name that describes its role, and every controller should keep behaving as it does now.

Each controller, including AgentAdminController, holds a RestApi instance of SelleVio. It also imports that class statically and builds its actions as SelleVio.ControllerLogic delegates. UnitReportController does the same with SelleVio.FileDownload. Those delegates wrap service calls such as Service.GetMappedBranches and Service.CustomQueryAgentAdmin, and the helper runs them. Nothing is wrong with the behaviour. The problem is only that the name tells a reader nothing. RestApiHandler says what the class is. I am renaming it rather than adding an alias or a wrapper, because a second name would leave both in use and the confusion would stay.

The class itself lives in FenleRex.DordaTia.Utils and has to be renamed there. After that, every reference has to move in the same change, or the build breaks: the using static directive, the field type and each nested delegate type. There are probably more controllers than the ones I have at hand, so I need to search the whole solution for SelleVio. That search should also cover comments and strings.

Routes, attributes and delegate bodies stay as they are. The existing endpoint tests should pass with no changes. The one real check is a clean build with no SelleVio references left.